The wan95 payment callback handlers misbehave in three ways. When the game's payment settings are missing, one handler writes a failure response and then keeps processing, and the other handler never checks for missing settings at all. A callback that fails verification still overwrites the order's game result with the incoming status and saves it. A repeated callback for an order that is already finished runs the completion step again. Rejected callbacks should leave orders untouched, and duplicate notifications should be acknowledged without completing the order twice.

In the first handler, an early block fills `dic` with a failure result ("orderid" and "isgame" empty) and calls `CallBackHelp.ShowResults`. It probably guards against an empty `port.PayKey`, but execution falls through into the MD5 comparison and the rest of the flow after the response is written. I'll add a `return` there. The second handler goes straight from `GetPortByGameId` to computing `mysign`. I'll give it the same guard: check `port.PayKey` with `string.IsNullOrEmpty`, log, send the "支付失败" response, and return. This mirrors the first handler instead of inventing a new shape. The second handler dereferences `od.gameid` before any null check, so a missing order probably still throws there. I'm leaving that as it is, but it needs a look.

In both handlers, the sign-mismatch branch sets `od.GameResults = status` and calls `om.Update(od)` before replying "充值失败". A callback that failed verification shouldn't change stored order data, and `od` may be null in that path anyway. I'll drop those two lines and keep the log and the response.

For duplicates, before the `status == "success"` branch I'll check whether `od.Staus` and `od.GameResults` are both "已完结". If so, I'll reply with "pay" on, "充值成功", and the order number, and skip `PayComplete().OrderComplete`. That way a platform retry gets a success answer and isn't pushed to keep retrying. Checking both fields avoids treating a half-finished order as done. Tests should cover four cases: an empty PayKey produces exactly one failure response and nothing more; a bad sign leaves the order row unchanged; a second success callback for a finished order does not call `OrderComplete` again and still answers success; a normal first success callback behaves as before.